Repopulating a space-bridge sequence keyframe template from a transfer object that has no camera move leaves the camera move from an earlier Populate call in place. The keyframe should match whatever it was most recently populated from, so a missing camera move should clear the old one.

Right now Populate assigns _moveCamera only when spaceBridgeSequenceKeyframeTemplateTO.moveCamera is non-null. When it is null the field is never touched. An object that was populated once with a camera move and then populated again without one keeps the old MoveCameraSpaceBridgeAction. That action no longer matches the transfer object now held in spaceBridgeSequenceKeyframeTemplateTO. The other config wrappers with optional sub-objects (shop chest cost, deploy zone x/y, stun knockback, technique modifier) share this pattern and get the same fix, so the handling stays consistent.

I'll make the assignment unconditional: a fresh stub when the move is present, otherwise null. The existing null-guarded Populate call then works unchanged. Its comment about a fresh stub being made only when there is a camera move still holds. A test should populate once with a camera move, then again without one, and assert that the camera move is null. It should also check that populating twice with a move gives a populated stub.